The CanCardModes enum carries many alias names for the same values, one set for each screen or service that uses it. The biometric server reads modes through its own aliases, Desligado and ControloAcesso. Each mode should have one name everywhere, so the code is readable and the extra aliases can go.

The biometric terminal server checks `_bterminal.Modo` against `CanCardModes.Desligado` to skip reading when the terminal is off or `Hard.CanExecuteMethod` is false. When picking users, it checks against `CanCardModes.ControloAcesso` to choose `GetListaByTerminalV2` over the attendance list. These are only aliases: `Desligado` equals `Off` and `ControloAcesso` equals `Acessos`. Other parts of the code use `Terminal`, `Unique`, `Cantina` and so on for the same numbers. That makes it hard to tell which modes are really the same, and a `switch` that lists one value twice under different names won't compile.

I'll switch this file to the canonical members, `Off` and `Acessos`. That way the alias block in the enum can be deleted without breaking the build. The underlying values don't change, so behaviour stays the same, including modes stored in the database. Every other user of the removed names has to move in the same pass, such as the Ethernet and CAN card screens, the access server and the tests, or it won't compile. A test that builds a card with `Acessos` should pin down that the access-control user list is still chosen.